In the feather-placement handler, the clone of the feather's first child is held in a variable named `yuMaoTrans`, though it is a GameObject, not a Transform. Across the History mini-games, instantiated objects carry names like this that misstate their type or say nothing. The local should be named for what it is, so readers don't confuse it with the slot transform `trans` or `item.currentTrans`, with behaviour unchanged.

Right now the handler hides `item.currentTrans` and instantiates `item.currentTrans.GetChild(0).gameObject`. It gives the copy `trans.parent` as its parent and `trans`'s local position, scale and rotation, then sets its layer to 0 and activates it. The result is a GameObject, but it is stored as `yuMaoTrans`. In a block that already uses `trans` and `currentTrans`, the "Trans" suffix suggests a Transform, and it makes `yuMaoTrans.transform` read oddly. I'll rename it `yuMaoCopy`, which says that it is a clone and keeps the feather prefix. I considered holding the Transform instead, but that would change the layer and SetActive calls, and this should stay a pure rename.

The variable is local and used only within this block, so nothing outside needs to change. The same pass renames similar locals in sibling History widgets: the magic circle, item instances, ripples, and the stone copy. No test applies beyond checking that it compiles and that feather placement still looks the same: the copy sits at the slot on the default layer.